The UI tests each hand-write the same loop that pumps the message queue and sleeps until a condition holds or a time limit passes. The copies differ slightly, and one test class keeps its own private version. Each test should instead state only what it waits for and for how long, through one shared wait used across the test project.

In the deck play tests, the first test loops with Application.DoEvents and a 20 ms sleep until Ended is set or 6000 ms pass. The second test runs a stopwatch loop that pumps messages with a 20 ms sleep for 500 ms so that lblCountDown can update. The same pattern appears in DeckTests, SMSReaderJobTests, LibraryUpkeepTests and InternetTests, and QueueTests has a private WaitFor with a fixed 12000 ms limit. That private version goes, so a shared WaitFor that takes a condition and a timeout, probably with a default limit, needs to be reachable from every test class. Its exact sleep interval still needs a look.

For the fixed pause I pass a condition that is always False with 500 ms, rather than adding a separate sleep helper. That keeps one place that pumps messages. The first test's own Clock stays, because the 2500 to 4500 ms range check measures from PlayNow and not from inside the wait. The tests should still assert Ended and the countdown text exactly as before.